In the games-menu open and close code, the lines that pick whichever of PageView or GlobeView is active wrap the choice in redundant casts, including a double cast. This makes simple logic look tricky. Tidy them up without changing any fade or visibility behaviour.

When the games menu opens, the code picks the visible view with _isPageView and casts the result to FrameworkElement twice, once on PageView and once on the whole expression. When the menu closes after its fade-out, it picks again and casts to UIElement before setting Visibility to Visible and Opacity to 0. The casts suggest the two views have unrelated types. If the conditional compiles with var alone, though, PageView and GlobeView probably share a type, or one converts to the other, so the casts do nothing. I still need to check the declared types of both views. If neither converts to the other, dropping the cast breaks the build, and I would keep a single cast to the common base instead.

Every member used afterwards, such as Visibility, Opacity and whatever the fade helper takes, is probably available on that shared type. Overload resolution on the fade call still needs a look, because a more specific static type could pick a different overload. Runtime behaviour should stay the same. A check of opening and closing the menu from both views, with the correct view fading out and coming back, is enough.